When a saved action string is applied to the form, the matching entry in the action list gets selected, but entries that were already selected stay selected. Several actions can end up highlighted at once, so the form no longer shows which single action the loaded parameters refer to. Loading should leave only the matching action selected.

The loop over `parameter` handles index 0 by walking `listView_ActionWhat.Items`. It sets `Selected = true` on any item whose text matches `one` without regard to case, and never touches the other items. The comment says outright that selections already made are not cleared. So if a user picked one action and then a stored parameter set is loaded, or parameters are loaded twice, the old selection stays next to the new one. Whatever reads the list's selection later probably gets the wrong item or more than one.

I could call `SelectedItems.Clear()` before the loop. But assigning `Selected` to the result of the comparison for every item does the same job in the same pass and reads plainly. I'll rewrite the comment to match. If nothing matches, every item ends up deselected. That seems correct, though whoever reads the selection afterwards should be checked for how it handles an empty one. A test should select an item first, then load a different action name and assert that exactly one item, the matching one, is selected. The comparison ignores case. So if two items' texts differ only by case, both would still be selected.